The registry read helper in EvdaRen.DataExchange opens a subkey, reads one value, and then leaves the key open. Repeated reads leak registry handles. Make sure the key is always released after the read, whether or not it exists, and keep the current return value and message behavior.

Right now the method calls GetRoot.OpenSubKey(Subkey) and keeps the resulting RegistryKey in a local. If the key is non-null it reads ValueName with GetValue. If it is null it shows the "请卸载后重新安装" message box, and either way it returns objReturn. Nothing ever closes or disposes the key, so each call holds a native handle until finalization. The handle is only released when the garbage collector happens to finalize it. I'll wrap the OpenSubKey result in a using block and keep the null check and message inside it. A using over a null reference is legal in C#, so the missing-subkey branch still works.

An explicit Close in a finally block would do the same job, but using is shorter, and both cover the case where GetValue throws. The return statement stays after the block, so the method's result does not change.

Other helpers in this file that call OpenSubKey or CreateSubKey probably leak the same way and should get the same treatment.

A test should cover three cases. An existing value is returned. A missing value under an existing key gives null with no message. A missing subkey still gives null.